Colour lookups through the configuration are split across several identifier sets that grew up per module: one for the toolkit plotter, others for the DISTO views, the status bars, popups and item frames. Because of this, the same colour is reachable under different names, and the configuration's colour lookup cannot stay one coherent entry point. We want every caller, including the toolkit plotter's pens, brushes and symbol bitmaps, to ask for colours through one common identifier set. The plotter must look exactly as before: same background, foreground and highlight colours.

The toolkit plotter reads all of its colours in two places. The protected constructor of CToolPlotter takes the back colour from ColorID.OutputBackground. It builds the plain and dashed line pens from ColorID.ForeHighlight, and the point, active point, reference height and elevation bitmaps from ColorID.Fore. The text brushes use Fore and OutputBackground, and the label brush uses ForeHighlight. InitActiveLinePen builds the active line pen and its arrow brush from ColorID.ForeHighlight. All of these go through CConfiguration.Instance.GetColor.

The configuration's colour lookup is being moved to one identifier set, CColorID. The other callers show the same move. The DISTO ruler switches from EBaseColors to CColorID. The status bars and popups switch from EColorID and EColorConfigurationValues to CColorID. The item frame switches from ColorName to CColorID, and a message control switches from EGuiColorConfiguration. Once GetColor takes only the common set, the plotter's ColorID references will probably no longer compile. So this file has to follow, or the toolkit breaks.

The member names the plotter needs are OutputBackground, ForeHighlight and Fore. I keep them unchanged and only change the qualifying type, so the plotter asks for the same logical colours as before. I considered a using alias that maps the old name onto the new type, or an overload of GetColor that still accepts the old set. Both would hide the old name inside this file and keep a second vocabulary alive, which is the split we want to get rid of. A plain rename at each call site is small and easy to check, and it leaves nothing to clean up later. I do not touch the pen widths, the dash pattern, the arrow geometry or the order of construction. The comment about the arrowhead needing _ActivePointSize first still holds, because nothing is reordered.

The main risk is that the names exist in the common set but map to different configured colours. That would compile cleanly and silently change the sketch. I need to check in the configuration that CColorID.OutputBackground, ForeHighlight and Fore resolve to the values the old ColorID members did. The old set had separate names for the same ideas: the DISTO ruler's HighlightedForeground is now ForeHighlight, and its BackgroundRound is now Background. Two old names may have pointed at slightly different colours, so the common set may have to keep them apart. For the plotter specifically, the back colour also feeds the point bitmaps as their background, so a mismatch there would show up as halos around points.

Beyond this file, the rest of the toolkit and any other users of ColorID still need a search, because leftovers will fail the build. If the old type is meant to disappear, it can go only after that search comes back empty. The DISTO ruler also drops the separate US survey and international feet cases for a single Foot and Inch. That belongs to the same wider cleanup, but it does not affect this plotter.

A test should pin down that the plotter's colours are unchanged. For a known configuration, GetColor(CColorID.OutputBackground), ForeHighlight and Fore should return the expected colours. A constructed plotter's pens and brushes should carry those colours: the line pens and the active line pen and brush in the highlight colour, the text fore brush in the foreground colour, and the text back brush in the output background. A build over the whole solution also guards against any remaining references to the old identifier types.